The code still lives under the old SolnoVo root namespace, while the product is now WinSal. The namespaces should all sit under WinSal so that names in code match the product, and so that files across the solution keep compiling against one consistent root.

DataUpdater_2_05_01 sits in SolnoVo.Classes.Updaters and imports SolnoVo.Classes.Core, Core.Nomenclatures, Core.UI, DataMapper, DataMapper.StatePersonal and DataMapper.Nomenclatures. The files it depends on are moving to WinSal roots: the staff table mapper, the Core types and the sibling updaters. If this file stays put, its usings stop resolving and the project fails to compile. So I swap the SolnoVo prefix for WinSal in its namespace declaration and in every using directive. The Compute and System imports are not project namespaces, so they stay as they are, and so does the rest of the file.

A type alias or a global using might bridge the two names, but that would leave two namespace names in use. A straight rename across every file is cleaner. Some files refer to types by their full names, such as SolnoVo.Classes.Core.UI.PersonEditManager or designer-generated constructors, so I still need to search the solution for leftover SolnoVo strings. Anything that finds the updater by reflection or by its type name probably needs a check too. A full build is the real test, together with running the updaters to confirm that version 2.05.01 is still found and applied.